The fort unit lookup used by the map script, UtilsCH_GetCivUnitBuiltBy_FORT_MAIN, picks the wrong units. It returns advisor-flagged entries, such as the "_C" variants, rather than the units a civ's fortress actually trains. Spawned fort defenders therefore don't match what players expect. The lookup should return the civ's regular fort units within the requested age range, and the tests should describe that behaviour.

In the shared lookup, the FORT-subtype filter over m_MILITARY_UNITS keeps only entries where IsAdvisor is true, and its comment says the same. That inverts the intent. Advisor entries are not what a fortress trains, so the Egyptian call for ages 1–2 yields things like Eg_Inf_NomadInf_C, and the Greek age-4 call yields Hetairoi/Helepolis "_C" entries. The right fix is to flip that one condition to IsAdvisor == false and correct the comment. I don't want to special-case names or strip suffixes. The MinAge bounds stay inclusive on both ends as they are.

This file's tests encoded the buggy output, so they have to be rewritten. For player 1, ages 1–2 should give one of Eg_Cav_WarElephant or Eg_Arc_ElephantArcher. Age 4 only should give exactly Eg_Arc_ElephantArcher, which pins the inclusive upper bound. Player 2 over ages 3–4 should now give NPC_MercenaryDefender. That is probably the fallback when no non-advisor fort unit matches, the same result the Norse player 3 case already expects. The existing invalid-nMinAge log assertions stay as they are.